Block nesting is counted wrongly on some source lines. Braces that are printed as plain text rather than as operators are ignored, so their blocks are never opened or closed. A Basic "If ... Then" line that ends with a trailing comment is not seen as opening a block, because the comment hides the closing "Then". Both mistakes throw off the running balance for every line that follows. I want braces counted whatever style they are printed in, and an If line to open a block whenever its last real code token is Then, comment or not.

The line analysis walks the font runs and adjusts `balance` for "{" and "}", but only when the run's code is `CODE_OPERATOR`. Where the highlighter emits braces as `CODE_PLAIN`, they fall through and count for nothing. Adding `CODE_PLAIN` to the same case is the smallest fix. I don't want to count braces in every run, because a brace inside a tag, string or comment run must not affect nesting.

The If problem is in `KeywordBalance`, which opens a block for IF only when `words.Last` is "THEN". That list of words probably also holds text from a trailing comment, so "If x Then ' note" ends on the comment's last word and the line scores 0. I could strip comment words out of `words`, but that list is built elsewhere and also feeds the `SkipWords` and modifier checks. Instead, I'll take the last run in `line.Runs` whose code isn't `CODE_COMMENT` and whose text isn't blank. I'll compare its text to "Then" ignoring case and pass the result into `KeywordBalance` as a flag that replaces the `words.Last` test. The other branches (END, `CloseWords`, `BlockWords`) don't change.

Edge cases: `LastOrDefault` could return Nothing, but this only runs when the first non-blank run is a keyword, and that run is itself a non-comment, non-blank candidate. The comparison uses the run text untrimmed, so a run like " Then" or "x Then" would fail to match. I need to check that the highlighter gives keywords their own unpadded runs. Tests should cover: a brace in a plain run changing the balance; "If a Then" with and without a trailing comment giving +1; a single-line "If a Then b" giving 0; and a comment that merely ends in the word then not opening a block.